Owners without a middle name show up with a blank name in the owner lookup list, so they cannot be identified or picked. Also, users without write permission can still trigger the property row command, which should be refused with a clear message.

The owner query builds the display name as firstname + ' ' + middlename + ' ' + lastname. In SQL Server, concatenating a NULL normally makes the whole expression NULL, so any owner whose middlename is NULL comes back with an empty ownername even though their ownerid is returned. I'll wrap only the middle part, isnull(middlename + ' ', ''), so a missing middle name drops out along with its trailing space and leaves "First Last". Wrapping middlename alone in isnull would leave a double space. An empty-string middlename still gives a double space, which is tolerable. NULL first or last names are not covered here. The filter logic and the companyid condition stay the same.

The row command handler already fetches rsuser from GetRSUserIdentity but never checks it before acting on propID, probably running an update or delete. I'll check rsuser.RSCanWrite first. If it is false, I'll call ucModalActionMessageControl.ShowModal with the permission message and return before any SqlCommand is built. Tests should confirm that a NULL-middle-name owner lists as "First Last", and that a read-only user sees the modal while the property row stays unchanged.